The EHR completed-status text builder declares a temporary string, assigns the formatted message to it, and then returns it on a separate line. This adds noise without purpose. Tidy it so the method returns the composed message directly, keeping the displayed text exactly the same.

Today GetEhrCompletedStatusText returns early with "Designated as Completed in EHR: Yes" when IsCompleted is true. Otherwise it builds a three-line string with the completed flag, "Submitted at:" and "Transmitted at:", stores it in a local returnString, and returns that local afterwards. The local is only assigned once and is read only by that final return. I want to drop the declaration and return the concatenation directly. The ternary on IsCompleted stays as it is, so the output is unchanged and "No" is still what it yields, as the comment notes. A missing date still leaves its label empty, because submittedDate and transmittedDate are formed the same way as before.

A service method elsewhere has the same assign-then-return pattern around a Response of mobile schedule items, and I'm tidying it the same way. Any test should check that both branches give text identical to before, including the newline placement and the empty date labels.